The wing dialog no longer builds because it passes a signed int stage value to UEHostWing.GetWingStageString, which now probably takes an unsigned value. The unlock, upgrade and confirmation stage labels need to keep showing the correct stage text once the build is fixed.

In DlgWing there are three places that look up a list entry by tid and fill a stage label with UEHostWing.GetWingStageString: UnlockStageLabel, UpgradeStageLabel and OKStageLabel, the last one inside a null check. Each call casts list[i].level to int. My reading is that GetWingStageString now takes a uint, so the int argument no longer matches and the calls need a uint instead. The stage level is never negative, so uint fits it.

The plainest fix is to change the cast at all three call sites to (uint). That is better than adding an int overload or casting inside the host class, because it keeps one signature. The lookup, break and SetActive logic stay exactly as they are. I should still search for any other callers that pass int. A test should check that each of the three labels shows the expected stage string for a known level. The separate DlgLottery Show(true) change is independent of this.